There is no test that clicking a chat partner's name in the common chat window opens that player's profile. Without one, a regression in the name button, in the player-info request sent to the server, or in the profile screen it should open would go unnoticed. The wanted behaviour is that the profile shows the player's name and ID.

The social tests already start a lobby with SocialLobby.Start, open the chat, and type and send messages. No test goes beyond posting a message. After sending "Hi all", the first row of Panel_Common1's ChatWindow table shows the name label "[Anna]：". The code comment says clicking it runs OUIChatWindowsCommonInfo.Button_Look, which calls TCommunityMgr.Send_GetPlayerInfo with 2002 and leads to the UI_UserInfo screen. I'm relying on that comment and on the fixture's answers, and I still need to confirm the fake server really replies with Anna's record.

I'll write a new fact that follows the same send flow and then clicks the name node. It waits for the Container_Person under UI_UserInfo to show "Anna" and checks that "2002" appears on the same screen. Checking only the UI could pass on stale or default data, so I also check the server log. It should contain the 254-2 serial request and a 4-byte payload of d2 07 00 00, which is 2002 in little-endian. That pins the wire format of the request as well as the visible result. No production code changes.